The body graphics code still asks for "Always plus Accelerated" selectability on the hidden coalesced line and edge nodes. The display layer no longer has accelerated selectability, because the area selection accelerator is gone. These nodes need to move onto the current selectability model so the body component builds and stays pickable through the coalition.

When a body has coalesced meshes, this code hides the per-body line and edge nodes, disables them, and sets their selectability for BodyImplClient. The comment says selection stays Always plus Accelerated so the hidden nodes can still be picked through the coalition. The display enum no longer offers Always or Accelerated combined that way. The migrator is also moving to SelectableAlways, with the note that Always now stays Always. So I use Selectability.SelectableAlways for both linesNode and edgesNode.

The comment about "Always plus Accelerated" becomes stale and should be reworded to say the nodes stay always selectable. I am keeping the visibility and DisabledAttribute calls as they are. The coalesced face and mesh nodes elsewhere use the same value. A test should check that, after coalescing, the hidden line and edge nodes carry SelectableAlways under BodyImplClient and can still be picked through the coalesced node. I still need to check whether any other code compares against the old Accelerated flag.